When a log entry is saved, the full multi-generation log collection is rebuilt from the XML files. While that reload runs, anything that reads Log.WholeLogList can see it empty or only partly filled. Readers should only ever see a complete, consistent set of log generations.

After appending setLogData to the generation-0 file and writing it back, the code calls Clear() on Log.WholeLogList. It then loops over Log.Generation, calling Add() with each file read by LogFileAccess.GetLogFromXml. For the whole time those files load, the shared list is either empty or holds only some generations. Anything that reads it meanwhile sees a misleading state. This is probably a display or another thread, though which readers exist still needs checking. If a read throws partway through, the list stays truncated.

I'll build the generations in a local List<List<LogData>> and assign it to Log.WholeLogList only once the loop finishes. Then the swap is a single reference assignment. If loading fails, the old list remains. I'm not adding a lock, because a full-reference swap is simpler and enough here.

This does need WholeLogList to have a setter, and I must check that no caller keeps a stale reference to the old list instance. A test should check that, after saving, WholeLogList contains Log.Generation entries and that the newest entry is in generation 0.